A small window is shown while the caller blocks its own thread until the work finishes. The window should appear fully drawn right away, with its controls visible. It should not sit blank or half-drawn until the message loop gets control back.

Right now the form overrides OnVisibleChanged and calls Refresh() when Visible is true. Refresh invalidates this control and its child controls and forces its own pending paint. It does not pump the other messages a newly shown window needs, such as those for the frame and child controls. So while the caller's thread is busy, the window can still look unpainted. I'd rather hook SetVisibleCore, call the base first so the window really exists and is shown, and then, only when value is true, call Application.DoEvents() so everything queued for it is handled. Hiding should stay as it is. The EventArgs override goes away, and with it the using System directive.

DoEvents is broader than Refresh. It dispatches every pending message on the thread, including input to other forms and timer ticks, so re-entrancy is a risk. I probably need to check the callers for that. A test should show the window during blocking work and check that it draws without hanging. It should also check that nothing re-enters the running job.